Launching a game throws when the ClipExtension or NeedsExitHook cell in the catalogue is empty or holds anything other than True or False. Such a game should simply launch, treating those flags as False, instead of failing. The exit-hook lookup should also not leave extra matching processes undisposed.

Today LaunchGame decides whether to strip ".zip" with Convert.ToBoolean(ClipExtension), and whether to look the emulator up by name with Convert.ToBoolean(NeedsExitHook). Convert.ToBoolean accepts "True" or "False" in any case, but throws on an empty cell or other text, so one bad catalogue row breaks the launch. I'll use bool.TryParse and require the parsed value to be true. That keeps the case-insensitive True/False reading and makes everything else False, which is the sensible default: keep the ".zip" and return no process. I'd rather not write a custom parser; TryParse matches the old accepted inputs exactly.

For the hook path, Process.GetProcessesByName returns every match, but only the first is handed back. The rest are never disposed, so I dispose everything after the first. The Main form's launch path has the same Convert.ToBoolean pattern and needs the same treatment. Tests should launch with ClipExtension set to "" and check that the ROM keeps ".zip" and that LaunchGame returns null.